The test comments in the video tests, and in the skin and control tests, begin with labels like "J37:" or "J30:". These labels mean nothing to anyone reading the tests. Each comment should just describe the behaviour its test checks, so it reads on its own.

In VideoTests, three comments above [Fact] methods begin with a label. One is "J37:", above the playback control test. Two are "J38:", one above TheVideoUtilityGivesPropertiesFramesAndSavesAFrameList and one above SavingAVideoShowsItsProgressAndCanBeCancelled. The same label appears on two different tests, and nothing in the comments says what the labels refer to. SkinsAndControlsTests has the same pattern with "J29:" and "J30:". Other test files probably do too, and I still need to check them. The labels add nothing for a reader, so I will delete each prefix and capitalise the first word that follows.

I could instead explain the labels somewhere. But the sentences already describe the behaviour each test checks, so dropping the labels is simpler. Only comments change: no test names, assertions or logic are touched, and nothing new needs a test. A build and a run of the existing tests is enough to confirm nothing else moved.